The block transporter misbehaves in two ways. When it walks backward with the first block included, it does not report every block from the start down to the target one at a time. And when it is given a new starting point while a transport is still running, perhaps held up waiting on the node, that transport is not properly stopped: it still counts as transporting and its end is never announced to listeners. Rearward walks should visit each block in turn, and a restart should cleanly end any walk in progress.

In the transport loop, when processFirstBlock is set, the enumerator gets a final MoveNext so that the first block is always processed before stepping. For a rearward walk the enumerator has already stepped by that point, so this extra MoveNext probably moves it a second time, and the walk does not go block by block from the tip. I'll limit that extra MoveNext to BlockchainTransportDirection.Forward, which leaves forward walks as they are. Initialize has a separate flaw. It calls currentOperation?.Cleanup() and then sets the field to null directly, which skips the TransportOperation setter. So a running operation is neither halted nor announced through OnBlockchainTransportDidComplete. I could copy the halting and announcing into Initialize, but that would duplicate what the setter does. Instead I'll hold the old operation in a local, assign TransportOperation = null so the setter does the work, and only then call Cleanup on it. That order matters: the walk has to be halted before it is cleaned up.

The test needs to pin down both bugs. First, a rearward walk from the tip down three blocks with the first block included should report tip, tip-1, tip-2 and tip-3 through OnProgress. Second, a walk blocked in its While predicate on a ManualResetEventSlim, followed by a call to Initialize, should leave IsTransporting false and raise the completion event exactly once. The finally block should unsubscribe the handler and release the gate only if the walk was halted, because a walk left running past its cleanup would fail.